The demo server garbles text when a multi-byte UTF-8 character is split across two socket reads. For example, "hallo好" sent in two pieces does not come out intact. The server should print exactly what the client sent, however the bytes are chunked. The test should prove this with a real split.

The current test sends "hal" and then "lo". Those are pure ASCII pieces, so decoding each read on its own happens to work. The server loop calls Encoding.UTF8.GetString on every chunk it receives. When a chunk ends partway through a multi-byte character, the leftover bytes turn into replacement characters, and the start of the next chunk does too. The fix on the server side is one Decoder per connection. It carries the incomplete bytes over to the next call. I prefer that to buffering everything and decoding only at close, because the loop already builds str piece by piece.

The test needs to force the split. "hallo好" is 8 bytes in UTF-8, so I send the first 6 bytes, wait about 300 ms, and send the last 2. The first read then ends inside the three bytes of 好. The sleep makes it likely that the server sees two separate reads rather than one merged read, though TCP does not guarantee that. The assertion should expect the full "hallo好" on a single output line.